The data layer's database creation takes the feature set mask as an int, but the application's settings carry it as a long. Callers creating a new company file should be able to pass the configured mask as it is, with no conversion of their own.

Today CreateDatabase takes an int featureSetMask and writes it straight into the FeatureSetMask field of the version record it saves, along with the schema version, application version and creation date. The host's settings now expose FeatureSetMask as a long, and CompanyFileCanBeUsed on IApplication compares masks as longs. So any caller passing the configured mask would have to narrow it first. I'll widen the parameter to long on both the data-access interface and this implementation. The stored field still needs an int, since it can't take the long directly, so I'll narrow it with an explicit cast at the single point where it is written.

That cast drops the upper bits of any mask above the int range. Widening the stored column or the int FeatureSetMask on ICompanyFileVersion would be a schema change, so I'm leaving them as they are, and this needs a look before such bits are used. No CreateDatabase caller needs changing, since an int argument converts implicitly to long. A test should create a database with a mask that fits in an int and read back the same FeatureSetMask.